Iterating over the export result data steps collection with foreach hands back the raw underlying API objects instead of the wrapper objects this API layer exposes everywhere else. Callers have to rewrap or cast each item themselves. Enumeration should yield the collection's own step wrapper type.

Right now GetEnumerator simply returns Instance.GetEnumerator(), and the doc comment openly says foreach yields the wrapped API objects rather than ExportResultDataStep wrappers. That is inconsistent with Add(), which returns a new ExportResultDataStep around Instance.Add(). A caller looping over the collection gets a DalleVex.API.IExportResultDataStep and loses the wrapper's surface, so the wrapper layer leaks. I'll make GetEnumerator an iterator method that walks Instance, treats each element as IExportResultDataStep, and yields a fresh ExportResultDataStep for each one. The doc comment must change to match.

Using yield keeps the non-generic IEnumerator return type, so existing callers still compile. Enumeration is now lazy and builds a new wrapper per pass, so identity is not kept across loops. The foreach cast assumes every element implements IExportResultDataStep; that probably holds but is worth checking. A test should confirm each element is an ExportResultDataStep wrapping the right underlying step, and that the count matches.